Code in this data-access batching class reaches the underlying connection by calling `get_DataConnection()` directly, the accessor method behind a property, instead of using the property. This is awkward to read and does not match normal C# style. The class should read `DataConnection` as a property everywhere, with no change in behaviour.

In this class, every place that needs the underlying connection object from a `DataConnectionBase` calls `get_DataConnection()`. That happens in four spots. One is the batch-failure path, which logs through `yt`. Another is where `batchManager` is created via `SS(update)`. The last two are in the batch-size setup, which checks `yN(DbOptions.SourceResolvesBatchSize, false)` and otherwise reads `NZ("BatchSize", 0)`. The accessor call and the property resolve to the same getter, so switching each call to `connection.DataConnection` changes only style, not behaviour. The null checks on `connection` and the `batchSizeSet` guard stay exactly as they are. The odd member names such as `yt`, `SS`, `yN` and `NZ` are unclear, but I leave them alone because renaming them is a separate job.

Other files have the same pattern, so I will update them at the same time, and I still need to check that `DataConnection` is exposed as a public property on `DataConnectionBase`. No new test is strictly needed. The existing batch tests should keep passing, covering the logged failure message, the manager being null when there is no connection, and the batch size being 0 when the source resolves it.